On the area detail screen, a select input always triggers Yes, even when an area is fully expanded and no Yes/No buttons show. Pressing Yes again before a purchase finishes also sends a second buy. Each confirmation should buy exactly once, and a hidden Yes should do nothing.

Right now the subscription on selectedObserver just calls _btnYes.onClick.Invoke() with no checks. So a select input fires the Yes handler even when _frameButtons is inactive, as it is for an area at its maximum expansion where only the close frame shows. That can start a purchase nobody was offered. The Yes handler itself, in both the dia path (UseDiaCheck) and the money path (UseMoneyCheck), starts BuyAreaDataAsObservable straight away. Nothing stops a second click from starting another buy while the first request is still waiting for a reply.

I'll set _btnYes.interactable to false just before each BuyAreaDataAsObservable call. That blocks pointer clicks, and I'll reuse the same flag to gate select input. The select observer then gets a Where that requires both _frameButtons.activeSelf and _btnYes.interactable. A separate busy boolean would also work, but the button state already expresses "can press Yes now" and covers the UI click too. I should check whether anything needs interactable turned back on afterwards, for example if the screen stays open after a failed purchase. Tests should cover two cases. First, a double Yes press leaves ReleaseCount at 2 and spends the dia only once. Second, a select input on a fully expanded area makes no buyArea call and leaves the dia unchanged.